In the point-collection tools, the drawing and display members carry unclear one-letter or cryptic names: a point-setting call named `A` and a display accessor named `eIg`. This makes the preview-line code hard to read and maintain. Give these members meaningful names so callers read clearly, with no change in behavior.

This tool builds a live polyline preview. On each cursor move it copies `collectedPoints`, appends the cursor point, and hands that list to the line object through `IDrawable` using a method called `A`. It then calls `DrawPolyline` with the default width, style, colour and height. The line object is created from `owner.eIg` when the first point arrives. Neither `A` nor `eIg` says what it does. `A` replaces the drawable's point list, and `eIg` is the owner's display node. That is why the names are the problem.

I am renaming them to `SetPoints` and `Display`. Wrapping them in helper methods would only hide the bad names, so a rename is better. The same members are used by other collectors and tools, so every call site has to move together with the interface and context definitions, or the build breaks. This is a rename only. Argument order, the `collectedPoints.Count == 0` check and the draw parameters all stay as they are. A test should confirm that the preview still shows the collected points plus the cursor point and that a new line object is created only for the first point.